The door-entry screen code is hard to read because its locals have meaningless names like num, num2, num3, array, text and vector. This is worst in the method that places the squad at insertion points, where a soldier index, a door index and a per-door counter are mixed together. Anyone changing how soldiers stack at doors, or how the door with the most soldiers is chosen, has to decode each line first, which makes mistakes easy. I want these locals to have names that say what they hold, with gameplay and UI behaviour exactly as they are now.

DoorEntryManager has four places where locals carry no meaning. The door-icon update computes a UI width from the screen aspect ratio and a screen point for each insertion point's doorIconDrawPoint. DisplayDoor builds a breadcrumb string from LocStrings. The button handler parses an index from buttonId for either a door or a soldier. AssignSpawnPoints walks the squad in reverse portrait order and keeps a per-door count. None of this is broken. The problem is only that num, num2, num3, array, text and vector hide what each value is.

AssignSpawnPoints needs the most care. Inside the loop, num is reorderer.reversePortraitLocations[i], which indexes squad and doorAssignments, so it is a soldier index. num2 is doorAssignments[num], so it is a door index into insertionPoints. array is sized to insertionPoints.Length and incremented once per placed soldier at num2. It is a count of soldiers already stacked at each door. It is also used for the spawn-point slot, placeInStack, and the "breachMan" animator value plus one. After the loop, num3 tracks the highest count so far, and result holds the door that reaches it. I'll call these soldierIndex, doorIndex, soldiersAtDoor and mostSoldiers. In the button handler, the first parsed value feeds insertionPoints and DisplayDoor, so it becomes doorIndex. The second indexes doorAssignments, so it becomes soldierIndex. The icon locals become uiWidth and screenPoint, and the breadcrumb string becomes breadCrumb.

I could go further: pull the per-soldier placement into a helper, cache squad[soldierIndex] in a local, or turn the 768 reference height into a constant. I'm holding back on purpose. Caching the soldier reference is harmless but changes the shape of many lines. A constant or helper would spread into code I'm not otherwise touching. The only expression I'm tidying is (float)768 / Screen.height, which becomes 768f / Screen.height. Both are float division, so the result is the same. I'm leaving the integer division in Screen.width / 2 and Screen.height / 2 exactly as it is, because changing it would shift icon positions on odd-sized screens.

Name clashes need a check. soldierIndex and doorIndex appear in separate branches of the button handler and again in AssignSpawnPoints. Each is declared in its own block or method, so there is no conflict. In AssignSpawnPoints, the new names must not shadow a field. The existing fields I can see include doorAssignments, currentDoorId, squad and reorderer, so that looks fine. The rest of the class still needs a quick look to be sure. The loop variable l and the result local stay as they are.

All of these are locals, so nothing outside the class is affected. No public signature changes, and AssignSpawnPoints still returns the same int. No other file needs editing. The one thing to confirm is that the project builds, which would catch any missed occurrence of an old name.

For verification, behaviour should match exactly. A test, or a manual run, should assign soldiers to several doors, including uneven splits and one door getting all four. It should then check that each soldier's placeInStack, the breachMan value and the returned door index match what the current code gives. The returned index is the first door with the strictly highest count, because the comparison is a strict greater-than. A tie should therefore still resolve to the lower index. Door icons should also land in the same screen positions as before.